In the Section moment-about-support calculation, the local variable `armLength` holds an Interval, not a length. So the code reads `armLength.Length`, which is confusing. Rename it so the name says what it holds, with no change in behaviour, to match the naming cleanup elsewhere.

Right now the method starts with the section's full Interval. If that Interval contains the support, or ends exactly at it, it replaces the value with the second half of `Interval.SplitAt(support)`. The moment is then the total ice and tube weight over that length, times the length, divided by 2.0, converted to pound-force inches. The variable doing this is called `armLength`, yet it is an Interval. Expressions like `armLength.Length` suggest it is already a Length and hide that an interval is being trimmed at the support. I'm renaming it to `effectiveInterval`. That is the portion of the section that counts toward the moment.

This fits the wider pass that replaces vague names, like b1/b2 in Interval and `foundInterval` where it is really an index in SectionNode. The change is purely a rename. The support condition, the split, the halving and the unit conversion all stay exactly as they are. Existing tests on the moment calculation should still pass unchanged. No new test is needed, beyond confirming the build and those results hold.